The approval-values class holds about a hundred field declarations and the method that turns them into the "name: value" listing, all in one file. The field block buries the formatting logic, and it is hard to see where a value is declared versus where it is printed. A stale note about a private gamma-inst-V field that ToString never reads adds to the confusion. I want the state declarations kept apart from the listing code so each can be read and edited on its own. The printed output must not change: the same lines, the same order and the same omission rules.

Today Zulassungswerte is a single class. Its top holds a long run of private fields: ids, boolean property flags, doubles and ints prefixed av_, and several List<double> fields. The fields carry doc comments about how ToString uses them. av_NRkp_cr is indexed by the selected temperature range. av_NRksfi is read at indices 0 to 3 for R30 through R120. av_psi0sus and av_LTemp are counted without a null check. A public auto-property Av_gammaInstV also sits next to a private av_gammaInstV field. ToString builds the listing by concatenating lines. A negative value suppresses a line, while flags and some factors always print.

The listing code is not wrong. The file mixes two concerns, and the declaration block dwarfs the logic. In ToString, a comment warns that a value set only through the private field would not show. That reflects a real trap: two members with nearly the same name, and only the property is printed.

I plan to mark the class partial and move the declarations into a companion part of the same class, leaving this file with the doc comments on the class and the ToString method. I prefer that to moving the values into a separate data class or turning every field into a property. Either alternative would force ToString and every other reader to change how it reaches the values, and I want formatting behaviour untouched. With partial, the fields keep their names, types, access and namespace, so every reference in ToString resolves exactly as before. I also drop the comment about the private field in ToString. I am not relying on partial to remove the trap, though. Splitting the class leaves both members in place unless I take one out when I create the companion part. I need to decide that explicitly and check every place that assigns av_gammaInstV, so no value is lost if I remove it. If the field stays, the warning belongs beside the declarations, not nowhere.

The companion part has to declare everything I take out of here, and it has to be in namespace SharedLib.Backend. If any field is missed, the build fails rather than silently changing behaviour, which is a useful guard. The doc comments on av_NRkp_cr, av_psi0sus, av_NRksfi and av_LTemp describe constraints ToString depends on, so they should move with their fields. Both parts must agree on the base class and modifiers. Since partial only merges declarations, any other code that sets these fields, probably a loader or mapper, still needs a look, but it should keep compiling unchanged.

The edge cases are the ones ToString already has. A negative value hides its line while 0 prints "av_hef: 0". A null av_psi0sus or av_LTemp still throws. A non-null av_NRksfi shorter than four entries still fails on indexing. The label quirk, where av_gammaMsV prints as "av_gammaMsq", stays as it is, because the printed text must not change.

A test should build a populated instance and compare the full ToString output to a captured baseline. It should cover one value at -1 to prove its line is omitted, one at 0 to prove it prints, and Av_gammaInstV set through the property to prove the "av_gammaInstV:" line shows that value.